Discovery does not shut down cleanly and has races while it runs. Disposing the discovery object releases nothing: its cleaner timer keeps firing and its sockets stay open. Stopping a listener that was never started throws. The peer list can be changed from two threads at once. If a status handler throws inside the stale-peer sweep, the peer lock is never released. The PC and mobile "going offline" announcements can go out with the wrong local address. Disposal should stop everything quietly, and peers and announcements should stay consistent under concurrent use.

The discovery class keeps its peers in a plain Dictionary. Two paths change that dictionary. The cleaner timer's Elapsed handler runs on a thread-pool thread: it takes cleanerLock with Monitor.Enter, fires Offline for peers last seen more than 30 s ago, removes them, then calls Monitor.Exit. The DeviceInfoChanged handler fires Offline for every peer and clears the dictionary when neither wired nor wireless networking is connected, or when the device has no endpoints. It does this without taking any lock, so it can run in the middle of the cleaner's enumeration. Also, if FireStatusChanged throws inside the cleaner, Monitor.Exit is skipped and cleanerLock stays held from then on.

My fix is to run the DeviceInfoChanged clear under cleanerLock and to move the cleaner's Exit into a finally. Monitor is reentrant, so a status handler that calls back into discovery on the same thread still works. A handler that blocks waiting on another thread that needs cleanerLock could deadlock, and the subscribers still need a look for that.

The advertisers are the second problem. Before each send they write the socket's local address into the shared localDevice.IPAddress and then build a BroadcastMessage from localDevice. StopPCBroadcasting and StopMobileBroadcasting send their Offline packets without any lock. Each advertiser's own lock also protects only itself, so the PC and mobile paths can overwrite each other's address between the write and the send. Building the message from a copy of the device would avoid the shared write, but that is a larger change to BroadcastMessage's inputs. Instead I point mobileAdvertiseLock at the same object as pcAdvertiseLock. That keeps every existing lock site unchanged and makes all address-and-send sequences mutually exclusive. The Offline loops in the two Stop methods then take that lock around their foreach over udpClients. The try/catch stays outside the lock, so one failing Send still ends the loop, just as it does now.

Dispose(bool) currently only sets disposed. When disposing is true I want it to dispose cleanerTimer, stop both broadcasters and both listeners, and call CleanUp. I dispose the timer first so no new sweep starts. A sweep that is already running is still covered by cleanerLock. The stop listening methods call Close on pcListenerClient and mobileListenerClient, and those are probably null if listening never started, so I make those calls null-conditional. Calling the Stop methods when nothing is running also relies on CancelAsync tolerating an idle worker. That probably holds if the workers support cancellation, but it needs checking, and so does what CleanUp does when called after the stops.

Other code is affected too. The view model's Cleanup should stop its check timers and unsubscribe from DeviceInfoChanged and DeviceStatusChanged before it tears discovery down, so late events do not reach a half-disposed object. The NoAdapter branch of its Elapsed handler touches a DispatcherTimer off the UI thread and should be marshalled like the success branch. The transfer-rate helper's shared list needs locking, and the netsh-style process runner should dispose its Process.

Tests should cover these cases. Dispose on a freshly built instance, with no listening started, must not throw. Disposing twice must be harmless. After disposal the cleaner must not fire Offline. A subscriber that throws during a sweep must not leave later sweeps blocked. DeviceInfoChanged raised during a sweep must not throw a collection-modified error. Each Offline packet sent while stopping must carry the address of the socket it went out on.